The squad drag script on the battlefield is hard to read. Its fields and parameters use one-letter names. `n` holds the map size. `z` holds the 战场队伍 component. The init parameters are `dl` and `dx`. Anyone reading the range checks or the drop handling has to trace back to work out what each letter means. The sibling 战场队伍 script also takes its map size through a parameter named `n`. I want these renamed to descriptive Chinese names that match the rest of the codebase. The renaming must not change any behaviour. Dragging, range limits and drop results should all stay exactly as they are.

Right now 拖拽战场队伍 keeps its team data in `d`, the map dimension in `n`, and the sibling component in `z`. 初始化队伍数据 takes `dl` and `dx` and copies them into `d` and `n`. It also caches `GetComponent<战场队伍>()` into `z`. The bounds checks in the move-range loops compare `d.x + i < n` and `d.y + i < n`. OnBeginDrag stores the original parent through `z.移动前父元素`. OnEndDrag sets `z.移动后父元素`, calls `z.拖拽状态(false)`, sets `z.回合指令 = 1` and `z.玩家已经操作过 = true`. So `n` only means "map size" if you already know it. 战场队伍 already stores the same value in a field named 地图大小, so I can reuse that vocabulary.

The plan is a pure rename:
- `n` becomes 地图大小.
- `z` becomes 战场脚本.
- The init parameters become 队伍 and 大小.
- In 战场队伍, the `n` parameter of 初始化队伍状态 becomes 大小, which then feeds 地图大小.

I'm leaving `d` and the local `t` alone for now. `d` is used all over the range calculation, so this pass stays small. I also update the XML summary so it names the cached component by its new field name instead of `z`.

I'm renaming rather than restructuring, for example merging the map size into 战场队伍 and reading it from there. The drag script would then need 战场脚本 to be initialised before the bounds checks. That changes ordering assumptions, which I don't want to touch.

The edge cases are mostly about the rename being complete. The parameters are positional, so callers of 初始化队伍数据 and 初始化队伍状态 are unaffected. Any caller using named arguments like `dx:` or `n:` would break at compile time, though, so I still need to search for those. Each comparison must keep its strict `<` against the same value. The left-going and down-going loops probably check against zero and don't touch the map size, but I'll skim them to make sure nothing refers to `n` or `z` there. The fields are private and not serialized, so Unity inspector data isn't affected.

Testing should confirm behaviour is unchanged. On a small map, a squad dragged near the right or bottom edge must still have its reachable tiles stop at the last index. A drop onto a valid tile must still set 回合指令 to 1 and 玩家已经操作过 to true, and call 初始选中队伍 with the new parent. A clean compile is the main signal that no reference was missed.